The ObjectType field of IFC objects does not survive a read-then-write cycle. On reading, a resource string is stripped from the raw field text wherever it appears, and an unset "$" is never mapped explicitly to the not-set value. Text with escaped characters is not decoded either. Unset fields, values containing that stripped text, and escaped text can come back changed. Read and write should be exact inverses.

Right now the reader takes one field, calls Replace on it to remove ResourceStrings.LookupString(6137), and stores the result in ObjectTypeValue. That strips the token from anywhere in the text, not only at the ends, so a value that contains it is changed. A bare "$" is not turned into the not-set sentinel (LookupString(6139)) explicitly, and escaped text is kept raw. STPData builds its output from three separate resource strings, 6051, 6027 and 6137, so the read and write halves are only loosely matched. I will make both sides literal. The reader treats "$" as the sentinel and otherwise passes the field through DecodeString and then EncodeString, so the stored form is normalised. The writer emits a comma and then either "$" or the value in single quotes. I would rather do this than adjust the resource lookups, which are hard to check against each other. This matches how the property parsing is being changed in the same effort.

I am also adding an IsTyped check on typeRelation, and a UserDefinedPredefinedType accessor that maps onto ObjectType. The new work-control code may rely on accessors like these. I still need to check that the base STPData does not already end with a comma. Tests should cover a round trip of "$", of a plain string, of a string with an escaped apostrophe or encoded characters, and of an empty quoted string. They should also confirm that each one is written back the same.